Choosing one of the built-in laboratory formats (for example BLIS) in the input-file structure form should preload that format's antibiotic column mapping: which column holds the drug name, the result and the interpretation. At present the preset appears to load, but the antibiotic mapping slot stays empty afterwards. A file in that layout then cannot be converted without the user re-entering the drug columns by hand. The antibiotic mapping of each preset should be kept in the global import configuration, so that a format works as soon as it is chosen.

Each preset branch fills `Globals.ImportFileDrugs[1]` in the same way. In most branches it first allocates a fresh two-slot array. It then declares a local `Type_ImportAntibioticFields argImportFileDrug = ImportFileDrugs[1]` and sets `DrugNameField`, `DrugResultField`, `DrugQualResultField` and the other fields on that local. Judging by the symptom, `Type_ImportAntibioticFields` is a struct. If so, the local is a copy of the array element, every assignment changes only that copy, and the copy is discarded when the branch ends. The array element keeps its default values. This is why `ImportFileDrugs[1].DrugNameField` is empty once a preset has loaded.

The smallest fix is to make the local a ref local: `ref Type_ImportAntibioticFields argImportFileDrug = ref ImportFileDrugs[1]`. The assignments that follow then write straight into the array element, and the rest of each block stays as it is. I considered two other routes. One is to copy the struct back with `ImportFileDrugs[1] = argImportFileDrug` at the end of each block, but that adds a step that is easy to forget. The other is to index the array on every line, which is noisier. Turning the type into a class would change its meaning everywhere else it is used, so I am not doing that.

The array is allocated before the ref is taken in the BLIS-style branches, so the ref points at the live element and nothing resizes the array while it is held. The first preset branch relies on the array already existing; the comment there says slot 0 is left alone and the mapping goes through index 1. It probably gets its array from earlier code, and that still needs a check. Ref locals need C# 7 or later, which the project's language version should allow. The same copy-then-mutate pattern may appear elsewhere in this file or in other modules, so those places need a look too.

A test should start a configuration, choose a format through the `SourceFileStructure` form, and assert that `Globals.ImportFileDrugs[1].DrugNameField` holds that preset's column name, for example "Antibiotic" for BLIS. It should then save the configuration and convert a small file in that layout, to show that the mapping actually reaches the output.